The technology upgrade UI code carries leftover clutter that makes it harder to follow. In this screen's parameter code, some locals are created and never used. In the equipped-technology popup, the names say the opposite of what the values hold. Readers should be able to trust the names and see only values that matter, with displayed stats unchanged.

In `TechnoTankParamField`, the method that fills the parameter elements declares a local `Weapon.WeaponType weaponType` set to `Maingun`. As far as I can tell, nothing there reads it. `GetPrams` also builds a `TankParams` from `TankParamsList.GetTank` that it never uses, because every value comes from `WeaponList.Items[weaponType]` and from the `TankParamsManager` built from the `technologies` argument. Dropping both locals changes no output. The one side effect to consider is the `GetTank` lookup. It is probably a pure lookup, but I should confirm it does nothing needed before I remove it. In `GetPrams`, `weaponType` stays because it is the method's parameter.

This goes together with the popup cleanup. There, `oldTankParams` actually holds the current, upgraded state, and `newTech` holds the state with the shown technology lowered by one. I am renaming these to `upgradedTankParams` and `previousTech`/`previousTankParams` and dropping the comment that only excused the wrong names. The arguments passed to `Show`, including the inverted `ShootSpeed` ratio, must keep the same order. A check should confirm that both fill values in the popup and the stats on this screen stay exactly as before.